Forms and folder views that show Janus GridEX grids each work out "the selected row" on their own. They read or write a cell of it, check whether it is a real record, find its position, or bold one of its cells. The copies behave differently when nothing is selected, when the current row is a group header, or when a cell holds no value, and some of them fail in those cases. I want one shared way to do these things on any grid. It should give an empty result, or do nothing, instead of failing when there is no record row.

The shared GridEx class already holds static grid helpers in this region, such as GetPositionOfPreviousRecordInGridex, which folds -2 into -1 so callers get one "no record" value. It has nothing for the selected row itself. So every caller reaches into the GridEX object model directly, with GetRow, SelectedItems(0).GetRow(), Cells(key).Value or Text, and RowType checks. The need is one place that settles which row counts as selected and what happens when that row is missing or is not a record.

I am adding a small family of Shared methods next to the existing ones rather than extension methods or per-form code. That matches how this class is already used, where a caller passes the grid in. The base piece is GetSelectedRow. With fromSelection True and at least one selected item, it takes the row of the first selected item. Otherwise it falls back to gex.GetRow(), so a grid with no multi-selection still answers with its current row. The cell read, write and bold methods go through it, so the fallback rule lives in one spot.

For reading, GetSelectedCellValue returns the cell's Text by default and its Value when displayText is False. For a list column that gives the key behind the shown text, and callers can pick either one. Appending "" turns Nothing or DBNull into an empty string, the same idiom the property preview code already uses. A missing row or a GroupHeader row returns "". SetSelectedCellValue does nothing in those same cases, writes the value, and calls gex.UpdateData only when asked, so a caller can batch edits without committing each one. GetSelectedRowType reports a grid with no current row as GroupHeader, so code that acts only on records skips it. GetSelectedCellRowNum simply returns gex.Row, which should be -1 when there is no current row.

The defaults need care. GetSelectedRow defaults fromSelection to False, while the cell read and write methods default it to True. That difference has to be clear in the doc comments, or callers will be surprised. SetSelectedCellBold builds a fresh GridEXFormatStyle each call and replaces the cell's FormatStyle. Any other per-cell formatting on that cell is lost, and "plain" means FontBold False, not a return to the grid's default style. IIf returns Object, so assigning it to FontBold relies on the project's loose conversion settings, which probably already apply here. NewRecord rows are not filtered out, so writing to the new-record row is allowed.

In other files, the data-control references in the folder classes drop the ControlLayer qualifier, so those controls now resolve without it. Other callers that still qualify them, or that carry their own copies of selected-row logic, still need a look. Where they exist, they should move over to these helpers.

A test should pin down several cases. Reading with fromSelection True and nothing selected returns the current row's cell. A group-header current row gives "" and leaves a write with no effect. A DBNull cell reads as "". A list column gives its text by default and its key with displayText False. updateData True commits to the data source and False does not. An empty grid gives GroupHeader and -1. Bolding a cell and then unbolding it leaves it with FontBold False.